The FormattedString helpers carry dead initializations and vague temporaries. The number formatter seeds its result with an empty string that every branch overwrites, and ToSentenceCase juggles several throwaway locals. Tidy these up so the code reads clearly, with unchanged output.

In the number formatter, formattedNumberString is set to string.Empty and then assigned in the useCommas branch and, probably, in the matching else. That initial value is never read. I can drop it, but only if every path assigns it before use, so I need to confirm the else branch does. If so, the C# definite-assignment check will enforce that, which is better than a silent empty default that would hide a missed branch.

ToSentenceCase declares str as empty, later overwrites it, then returns it. It also names the lowered input s1 and the delegate parameter s, and s reads like a string though it is a Match. I'll return the regex result directly, rename s1 to lowerText and s to match. The regex, its ExplicitCapture option, and the uppercasing of each match stay the same. A test should pin the output for a few inputs: an empty string, a multi-sentence mix of ?, !, . and : separators, and already-uppercase text. The unused static gz I leave alone.